Two test classes each carry their own copy of the code that reads the armour's eitr, eitr regeneration and crossbow reload bonuses. One returns a summed float, the other a tuple. The duplication should go. Both tests should read the bonuses one shared way, so a failure points at the exact bonus that is wrong.

The test that destroys the ArtificerPlugin object has a local function, Bonuses. It reads food eitr via GetTotalFoodValue, applies ModifyEitrRegen on a SEMan built once for the player, and adds the crossbow's GetWeaponLoadingTime. It then compares the sum against 50 + 1.5 + 2.5 and 0 + 1 + 4. A sum hides which bonus is off, and two wrong values could cancel out. ArmourTests has a private helper doing the same reads but returning an (eitr, regen, reload) tuple.

I'll move that tuple helper into the shared Play class next to Creature and update its summary. Both test classes will call it. The plugin test will assert tuples, (50, 1.5, 2.5) after Wear(3) and (0, 1, 4) after the plugin is destroyed. The shared helper builds a fresh SEMan on each call instead of reusing one. That should read the same state, but the after-destroy assertion is what pins it down.